In the XML-to-TeX writer, local variables have single-letter names like `a`. In `doText` one holds the node's text, and in `add` one holds the string's length. Neighbouring XML utilities use the same style. Readers have to trace each assignment to learn what these values mean. The variables should get descriptive names, and the output must stay exactly the same.

In `doText`, `a` holds the result of `WXmlUtils.getText(node)`. It is used in both branches of `tagInferable`. A length of 1 means the text is emitted bare or straight after the backslash tag. Any other length wraps it in braces. In `add`, `a` is the length of the incoming string, used to record `lastChar` when the string is non-empty. I'm renaming these to `nodeText` and `length`. Both are local to their methods, so nothing outside this class depends on them.

The other option would be to restructure `doText`, for example by merging the duplicated single-character and braced branches. I'm keeping this to pure renaming so it is obviously behaviour-neutral. The matching cleanups in the operator-position code (`pos`, `op`) and the attribute loops (`name`) belong to the same sweep.

The edge cases to check are unchanged logic. `add` must still set `lastChar` only when `length > 0`. `doText` must still split on a length of exactly 1. Existing output tests for tagged text, both single-character and multi-character, should pass with identical output.